The white track line that can be turned on for an Octopus menu does not behave as intended. It starts wherever the screen cursor is, in screen coordinates, rather than at the menu's origin on the canvas. It only follows the pointer when the mouse is directly over the thin line itself. It should run from the menu's origin to the pointer and follow it everywhere on the canvas, without catching mouse input.

Today TrackLine's constructor takes only the canvas. It sets X1/Y1 from System.Windows.Forms.Cursor.Position, which is in screen pixels and is not the canvas's units. So on any window not at the screen origin, or with DPI scaling, the start point is off. The end point is only updated in a MouseMove handler attached to the Line itself. Line events fire only when the pointer is over the stroke, so in practice the line barely moves. The line is also hit-testable, so it can probably steal events meant for the buttons under it, including the menu's hot-zone and enter/leave handling.

I'll have the constructor take the origin as a Point in canvas units and set IsHitTestVisible to false. I'll expose an internal Track(Point) that sets X2/Y2, and call it once at construction so the line starts at zero length rather than running to (0,0). The menu already handles Window_MouseMove and computes e.GetPosition(canvas), so it should feed the same position to trackLine?.Track. It should pass gbd.ButtonXOrigin/ButtonYOrigin at construction. Pulling the position computation out of the HotZones branch lets the spinner-indicator code reuse it too. The WinForms Cursor alias then goes away.